Three plugin behaviours need regression coverage. When `_rsWall` is drawn with an `Offset` and several chained segments, each segment should sit exactly the offset away from the picked points, not have the offset applied again. In `_rsWallRemoveHole`, pressing Enter without picking a hole and then confirming should clear every hole from the wall. The wall-joining command should leave only the walls behind, with no stray points or curves.

The tests already check a single offset wall: its bounding-box centre is 300 from the picked line and its thickness is 200. They do not cover a chained polyline. Offsetting each new segment from the previous segment's offset end would probably push later segments a further 300 away. So I draw 0,0,0 → 4000,0,0 → 8000,0,0 with Offset=300 in a fresh doc. I then assert that every wall's `BaseCurve.PointAtStart` has |Y| of 300. Using the absolute value keeps the test independent of which side the offset goes to.

For hole removal, the existing test removes one hole and checks that a single cutter is left and the red copies are gone. I extend it by running `_rsWallRemoveHole` on the same wall, pressing Enter with no pick and answering Yes. The output should contain "Removed ALL holes." and `InternalCutters` should then be empty. For the join test, the current assertions cover the base-curve endpoint and the bounding box but would not notice helper geometry left in the document. Asserting that `doc.Objects.Count()` is 2 pins that only the two walls remain. These are test-only changes. If any of them fails, the fault is in the plugin command code, which I would then need to look at.